Remove the redundant explicit casts to IReadOnlyList in the conditional that builds the listener IP list in the service description, and in the similar Logo exchange-rate records conditional. They add noise and likely trip redundant-cast warnings. The output must not change.

The ipler conditional in ServisAciklamasi casts both `new[] { ... }` array branches to IReadOnlyList<string>, and the variable is declared with var. makineIpleri probably already has the type IReadOnlyList<string>, since the code reads `.Count` on it. If so, a string[] branch converts implicitly to that interface. The inner conditional then gets its type from makineIpleri without any cast. The outer conditional then takes that result, and its remaining array branch converts the same way. So ipler keeps the same type either way, and the Join and Select calls behave as before.

I need to check the declared type of makineIpleri. If it were a concrete List<string>, the branches would have no common type and the cast would be needed. The compiler will report that. The same reasoning covers `Array.Empty<LogoKurKaydi>()` against the awaited `OkuAsync` result in LogoKurGorunumService, assuming OkuAsync returns IReadOnlyList<LogoKurKaydi>. No behaviour changes, so existing output tests on the listener lines (wildcard fallback to 0.0.0.0, bracketed IPv6 hosts) should pass unchanged.